The save code for data sources, project configurations, maps and users gives the length of every GUID column as a bare 36. This happens in each insert and update and in each WHERE-clause GUID parameter. The number is repeated many times and does not say what it means. If the stored GUID format or column width ever changes, each copy has to be found and fixed by hand, and a missed one would quietly truncate or reject values. All of these places should take the GUID string length from the one shared project-wide definition, and saved data should stay exactly as it is today.

Today every persistence routine in this class passes 36 as the size of its GUID columns. The insert paths do this through AddInsertField for GeoObject.sqlGUID. The project configuration inserts also do it for its foreign-key GUIDs: sqlGroup, sqlPrintProfile, sqlSpatFilter, sqlSpatFilterInit, sqlProjectGUID and sqlMapViewGUID. The update paths do it through AddUpdateField for the same configuration references except sqlProjectGUID. Each UPDATE also builds a "P_" + GeoObject.sqlGUID parameter of type OleDbType.VarChar with size 36 for the row lookup. This covers GeoDataSource, GeoProjectConfiguration, GeoMap and GeoUser. A comment next to the first of these explains the number as 8-4-4-4-12 hex digits plus 4 hyphens. So the value is correct, but it only means something where the comment sits.

The real problem is duplication of a schema fact. The width of a GUID column belongs to the database layout, not to each call site. A literal copied over twenty times will drift the first time someone changes the representation, for example to a braced format or a different key type. The result would be a mix of parameter sizes. An OleDb VarChar parameter whose declared size is smaller than the value can truncate it. That would be a silent data problem rather than a loud failure.

I plan to use Globals.sqlUUID_LengthString instead of adding a private constant to this class. Nothing else in this change defines it, so it probably already exists and other persistence code probably uses it. Reusing it keeps one source of truth for the whole project, where a local constant would just move the duplication up one level. I also considered working the length out at runtime, for instance from the string form of an empty Guid. That ties the column size to the .NET formatting default rather than to the schema, and it is less clear to read. The named global states the intent directly.

Before I switch, I need to confirm that Globals.sqlUUID_LengthString is an integer equal to 36 and that it is meant for this column format. If it is something else, say a length that includes braces, every parameter size in these routines would change and the behaviour would shift. That would go against the goal of leaving stored data untouched. I will leave the explanatory comment about 8-4-4-4-12 in place, since it still describes what the constant stands for.

Beyond the spots I am changing, I should search the rest of this file for other GUID-sized 36s that I might miss. Examples are other entity types, delete routines, or SELECT parameters further down. The same goes for other GUID column sizes in related user-management classes. Every one should use the constant for the cleanup to mean anything. Non-GUID fields with their own widths stay as they are.

A test should pin down that behaviour does not change. It should insert and then update one of each entity (data source, project configuration, map and user) with full 36-character GUIDs. It should read them back and check that the values match exactly, with no truncation. That includes the configuration's group, print profile, filter, initial filter, project and map-view references. Where the parameter collection can be inspected, it should also check that the Size of every GUID parameter equals Globals.sqlUUID_LengthString.